Every time a GestionReglesExigences is constructed, it re-registers all its types in the shared Injection.Container. Each new instance replaces the earlier registrations and creates a fresh DonneesRegles and fresh fixed lecteur dependencies. Registration should happen once, and all instances should share those single dependencies, even when instances are constructed concurrently.

Right now the constructor of GestionReglesExigences calls EnregistrerTypesIoCDesAssemblies unconditionally. The container is shared, so every instance overwrites the previous registrations, and a new DonneesRegles plus new fixed lecteur objects are built. Anything already resolved from the earlier registrations probably points at different objects than what later resolutions return. Registration is meant to be process-wide setup, so it should run exactly once.

I'll add a static bool and a static lock object, and run the registration inside the lock only when the flag is unset. The flag is set only after EnregistrerTypesIoCDesAssemblies returns. If that call throws, the next constructor tries again instead of being left half-registered. A bare flag without the lock would let two threads that construct at the same moment both register. Taking the lock on every construction costs little here. The doc comment on the constructor has to be updated to describe the new behaviour. A test should construct two instances, in parallel if possible, and assert that registration ran once and that the DonneesRegles resolved through each instance is the same object. Because the flag is static, tests probably need separate processes or some way to reset it.